When the terminal answers a purchase with an empty receipt object, so no currency or total texts are sent, building the customer receipt fails. The sale should still be approved and the receipt still laid out, with a missing text treated as empty.

CreateStringWithTextAlignedToLeftAndRightEdge reads left.Length directly and calls right.PadLeft with the remaining width. When the host sends "receipt":{}, the parts that would carry the currency and total texts are probably null. The first null dereference then throws, and the customer receipt for an otherwise approved sale is never finished. Nothing in the helper expects a missing part. Its comment covers only an over-long value, which overruns the width, and an over-long left part, which makes PadLeft throw.

I could guard each caller, or skip the line when a text is absent. Fixing the helper is simpler, and every caller gets the same behaviour. A null left part gives a length of 0, and a null right part is padded as an empty string. If both parts are missing, the line becomes ReceiptLineLength spaces, which keeps the receipt layout intact. The over-long cases stay as they are, and I'll note the null rule in the summary. The test answers with an empty receipt and buys for 100. It asserts that the sale is approved and that the customer receipt contains a line of 40 spaces, which is probably the line width the test settings configure.